Across the UI code, warning popups play their sound with a bare number, as in SoundController.SP.PlaySound(2). Nobody reading such a call can tell that it is the error sound. We want these calls to name the sound they mean, so readers understand them and they stay correct if the clip ordering changes.

BuildingController calls SoundController.SP.PlaySound(2) right after it opens a warning popup, in three places: twice where the OK button routes to "OpenPayment" and once after the ERROR_CODE_18 popup. The same pattern appears in FightInfoWindow, SkipQuestPopup, MiniQuestWindow, BuyResourcePopUp, ResourceProduction, HUDButtonActions, SettingsWindow, TimeQuestWindow, StoryQuestWindow, and probably a few more files. Index 2 is evidently the error clip, but that only holds by convention. If the clip list on SoundController is ever reordered, every one of these calls will quietly play the wrong sound.

I am giving SoundController a nested Clips enum with an Error member whose value matches the current index, plus a PlaySound overload that takes it. That way the behaviour stays the same while every call site switches. I prefer a named enum to a scattering of constants because the parameter type then states which sounds are valid. I still need to check that the enum values line up with the serialized clip array. A test should confirm that Clips.Error resolves to the same clip that index 2 plays today.